The static property on GameManager that holds the selected opponent's id is misspelled as OpppnentId. That typo spreads to every caller and makes the code harder to read and search. Rename the property to OpponentId. Values players already have saved must still load.

Today GameManager exposes a static int property named OpppnentId. It reads its value through MyEncryptor.GetInt under the storage key "OpppnentId" and defaults to 0 when nothing is stored. HomeScene sets it when a user row is clicked. WebSeviceData reads it to fill the "userId" form field for chat type 0. I want to rename the property itself to OpponentId and leave the storage key string as it is. Renaming the key would orphan any id that players already have saved, and then the property would quietly fall back to 0. The setter probably writes the same key, but I still need to check that it does.

The other uses also have to change: the HomeScene click handler, the WebSeviceData form field, and the test in ScriptTests. I should search the project for any other references. The test should still check that the property starts at 0 and round-trips the value 9. It should also keep checking the raw PlayerPrefs entry under the old "OpppnentId" key, which confirms the stored key hasn't moved and the value isn't kept as plain text.